The interview player keeps its answers in one answers file inside the player's folder. Every tax return shares that file. Answers typed for one return show up in a new return, and opening a saved return does not bring its own answers back. The answers should belong to the open return: a new return starts with none, and a return saved and reopened gets back what was answered in it. The player tests should also check what the player's screens actually read, not just raw data-manager calls.

Today the interview back end, FileInterviewService, is built from a flows folder and an answers file path. FuegoService.Initialize points it at an answers file in the player's folder. The player tests point it at a scratch file that the test constructor deletes first. So the answers live outside any return, and saving or opening a return has no effect on them. That is the cause: the back end owns a file path, when it should be handed a place to read and write its answers text.

My plan is for the service to take a reader and a writer for the answers text instead of a path. The reader returns null when there is nothing yet. The app can then store the answers in a field of the return, FUEGO/ANSWERS, through the tax data model. The tests can keep using a file by wrapping File.Exists, ReadAllText and WriteAllText in lambdas. I prefer this to passing a per-return path, because a return is one saved document and a side file would have to be copied and renamed alongside every Save As. I will put the construction in one helper, FuegoServiceConfig.CreateInterviewService, so FuegoService and the use-case tests build it the same way.

Moving the answers from a file into a field probably means the serializer now writes compact JSON. The save assertion in the player tests then has to look for "wages":52000 with no space. I also need a use-case test that pins down the whole behaviour. It answers a filing status, saves the return, starts a new return and finds no filing status, then reopens the saved return and finds "married" again.

While I am in these tests, I want them to follow what the view models actually do. The dependents gateway test currently sends a hard-coded outcome. Instead it should read the review screen's gateway actions the way GatewayTemplateVM.SetActionItems does, and set the action's binding to "yesAction" before moving on, since Yes keeps its answer there. The broad data-manager test and the applicability test check calls the screens never make in that form. I will replace them with one test of a text that shows changed data. Setting income.wages publishes nothing. Setting filer.name publishes one update, and ViewModelHelper.GetUpdatedText turns it into "Sam, what did you earn?" for incomeTitle, as TextAssetBaseVM.UpdateInlines would.

Two more tests cover other places where the player reads the back end. The first reads format replies the way Formatter.GetFormattedValue and MultiInputFieldTemplateVM.GetColumnValueFormatted do: the "value" field of the reply content. It checks 52000 becoming "52,000", 500 staying "500", a partly typed spouse SSN "1234" staying as typed, and a raw SSN being formatted. The second checks that a multi-input cell writes under the key MultiInputFieldTemplateVM.SetRowBindings builds. If the column binding contains the grid binding, the key starts from the grid binding. Otherwise it starts from the column binding's parent path. Either way it appends "[0]." and the last part of the column binding. Writing "Lee" there must land in dependents[0].name. This needs System.Linq and the view-model and services namespaces in the test file.

The edge cases are a first run with no answers, where the reader yields null, and a new return, which must start empty rather than inherit answers. Other places that build FileInterviewService with a path need a look and will have to move to the reader and writer too.